The data-access classes in the DAL layer all use the same shared data library object to open connections, run queries through Ld_Datatable, read gcErrormessage and close connections, but each file calls it something different. This file calls it cmnDataManager, another calls it dblayer, and others use an unclear hashed-looking identifier. Anyone moving between these classes has to work out each time that these are the same kind of object. I want one consistent name for it across the layer, so the code is easier to read, search and review. Runtime behaviour must not change.

Every query method in this file follows the same pattern. It concatenates tcMainstring and tcSubString into lsqlQuery and, except in the first method, calls DBConnection.Initconnection(CurrUserObj, cmnDataManager, ""). It then runs cmnDataManager.Ld_Datatable(lsqlQuery) and copies cmnDataManager.gcErrormessage into p_Error, which the following error check reads. At least one method also closes the connection with DBConnection.Kill(cmnDataManager) in its finally block. The code works. The trouble is only that the shared object goes by a name unique to this file, while the sibling DAL classes use dblayer or an opaque identifier for the same role.

I am standardising on objldclasslibrary in the query classes, since it describes what the object is: an instance of the data library. The other classes in this pass are being aligned the same way. The consolidated-scrip class moves from dblayer to objldclasslibrary. The classes that call into business builders such as Collateralallocationsave, SlbmLetter and the segregation allocation routines move from the opaque name to ldLibrary. Those builders take the object as a parameter, and all but Collateralallocationsave report failure through its gcErrormessage, so a readable name there makes the error-copying branches easier to follow.

This is a pure rename. Each occurrence in this file keeps its position and role: the Initconnection argument, the receiver of Ld_Datatable, the source of gcErrormessage, and the Kill argument in the finally block. I am not going to merge the repeated query/initialise/read-error sequence into a helper, even though the code plainly invites it. Doing that here would mix a behavioural refactor into a naming change and make the review harder. The same goes for the first query method, which runs Ld_Datatable without a preceding Initconnection call in the lines around it. Its structure stays as it is, and whether that is intended deserves a separate look rather than being changed inside a rename.

What else has to change: the declaration that currently introduces cmnDataManager. It is probably a field on this class or on a shared base class, and it needs the new name, or the file will not compile. If it lives on a base class, every other subclass that still uses the old name has to move in the same step. I also need to search for any remaining references to cmnDataManager, dblayer or the opaque identifier in files I have not touched yet, including reflection or string-based lookups. I should also confirm that no local variable or parameter in these methods is already called objldclasslibrary, because a new one with that name would shadow the field.

The edge cases are all about keeping identity intact. Initconnection, Ld_Datatable, gcErrormessage and Kill must all still act on the same instance within a method. Otherwise a connection could be opened on one object and queried or closed on another, and the error text read after a query would come from the wrong place. A mechanical rename keeps this intact as long as it is applied to every occurrence and to the declaration together.

For tests, the compile itself is the first check. Beyond that, a test should call one of these DAL methods with a valid mainstring and substring and assert that the expected DataTable comes back. A second test should force a query failure and assert that the gcErrormessage text reaches p_Error and is thrown as before. Where possible, a test should also confirm that the connection is still released in the finally path after both success and failure.